Several conditions in the member client window are written in a roundabout way. They compare boolean results against false, and one fully qualifies the text encoding type. This makes the incoming web-message checks and the chat overlay session condition harder to read than they need to be. I want these expressions written in the plain, idiomatic C# style used elsewhere in the class. Behaviour must stay exactly the same: the same messages are accepted or ignored, and the overlay session starts under the same conditions.

In Native, the guard rejects a message unless its source parses as an absolute URI, its authority matches Origin, and its path is "/member" or "/workshop". The path part is written as Contains(...) == false. Later, the message type is filtered against the four remote-* names in the same style. In the chat overlay logic, SetSession(true) runs when chatOverlay is non-null, windowOpen != false, and state is "playing". GpDesktopScript builds its StreamReader with System.Text.Encoding.UTF8 spelled out in full. None of this is wrong. It is just noisier than negating with ! and writing the short type name.

I'm rewriting each expression in place rather than pulling the allowed paths or message types into named sets. That would be a larger change with no behavioural benefit. The conversions need care in two places. Rewriting windowOpen != false as plain windowOpen is only equivalent if windowOpen is a non-nullable bool. If it were bool?, then != false would let null through and the bare form would not compile. So I need to confirm its declared type before relying on that. Shortening to Encoding.UTF8 needs a using System.Text directive in the file. Regex lives in System.Text.RegularExpressions, so I still need to check that the parent namespace is imported. If it isn't, I'll add it, and I'll make sure no other Encoding type would make the name ambiguous.

Since the intent is purely cosmetic, what matters is that the build still succeeds and behaviour is unchanged. A test should confirm three things. Messages from a path other than /member or /workshop are still ignored. Types outside the remote-start/open/stop/hide set still return early, while stop-all is handled first as before. The overlay session still starts only when the window is open and the state is "playing".